The results screen is written against member names that no longer say what they mean. Screen height and width are read through center-coordinate properties, toolbar panels are docked with Top/Bottom and Left/Right names, and several dialog, sound and toolbar calls use names that hide what they actually do. The screen should use the engine's current names, with sizes taken from real width and height, so that it builds against the reworked UI layer and lays out the same as the neighbouring screens. This matters because readers and later edits can't trust sizing code that appears to use a center point as a length.

Right now ResultsScreen sizes its text from bounds.CenterY: the percentage font is CenterY scaled by a factor between 0.13 and 0.11 depending on TransitionFraction, and the medal labels use CenterY times 0.04. Two computed properties, one built from Viewport.CenterX and Viewport.CenterY and another from Viewport.Right, place the column and span. Read literally, these code lines treat a center coordinate as a length. The base class, GlowButtonBase, is moving to Bounds with Height and Width for the same kind of math, so I'll do the same here. Game.Viewport becomes Game.Bounds, CenterY becomes Height and CenterX becomes Width. Every scale factor stays exactly as it is.

The other call sites follow the same renaming in the UI layer. The restore option is gated on Settings.HasExitButton. The pause menu's state on showing is set with SetVisible. The host view call in OnShown becomes SetTarget with the same arguments. The quit and restore dialogs open through ShowConfirm with the same text ids. The bonus timer is fed the level name through RefreshSlots. Every TransitionTo that took HoverScale, or HoverScale halved, now takes DefaultFadeSpeed, or DefaultFadeSpeed halved, so the timing relationships between screens stay the same. In TryAdvance, the two Sound.Play calls become Sound.LogWarning. The name on a sound object is unclear, but it is the member the engine exposes for this now, and TryAdvance still returns false.

In the nested toolbar class, BuildLayout becomes the Initialize override. The EmptyPanel constructors switch to the abstract dock vocabulary. Top with Right becomes Near with End, Bottom with Left becomes Far with Start, and Bottom with Right becomes Far with End. I'm mapping these one to one so no panel moves. Add on panels becomes AddItem, which matches what MapEditor already uses. The spacing after the counted buttons reads Width in place of ContentWidth, with the same doubled Gap added. The toolbarOffset from UseTopToolbar uses Bounds.Height times 0.17500001. The branch structure stays as it is: leaderboard and achievements go on top when UseTopToolbar is set and bottom-left otherwise, the gauge sits bottom-left, and more-games sits bottom-right.

I'm not adding compatibility shims with the old names. Keeping both spellings alive would leave the misleading CenterY-as-size reading available to future code. The shared types are already being renamed together, so a straight rename across callers is cleaner.

Edge cases. If Width and Height really differ from CenterX and CenterY in value, not just in name, then text and column sizes will change visibly, so I need to check what the old properties returned before treating this as behavior-neutral. The Near/Far and Start/End mapping has to be confirmed against how DockedRegion interprets them, especially End for the top-right panel. ShowConfirm and the Show it replaces should take the same arguments, and that needs a look at the dialog class. Other screens that call the old names will need the same treatment, and the project won't build until they do.

For tests, I'd pin down a few things. The toolbar panels should land in the same corners under both UseTopToolbar settings. The restore button and divider should appear only when HasExitButton is true. OnShowing should hide the pause menu exactly when CurrentScreen is a WidgetContainer. The statistics font size should scale with the bounds height, so a taller viewport gives proportionally larger text.